The table adapters that read placements from P_TabCollocamento use column names the table does not have. They filter on IDUtente, but the user column is called Utente. They also sort employees by CodDipendente, while the table has a separate Matr column that is the intended ordering. As a result, the periods list and the per-period placement reads (import, category, employee) do not run correctly against the real schema. These reads should filter by the user and sort by matricola, so that screens and reports such as the agibilità output list placements correctly.

Today PeriodiTableAdapter builds its FROM/WHERE fragment, Dove, with "IDUtente = @IDUtente". P_TabCollocamentoTableAdapter has a Seleziona constant with the same filter, and its two readers, GetDataByErogProdUtente and GetDataByErogProdUtentePeriodo, append "ORDER BY CodDipendente". In P_TabCollocamento the user column is Utente, and the table also carries Matr next to CodDipendente. So the WHERE clause names a column that does not exist, and the ordering uses the internal employee code instead of the matricola.

The smallest correct fix is to rename the column inside the SQL text and keep the parameter name @IDUtente. The public method signatures still take IDUtente, and the SqlParameter objects are built with "@IDUtente". Renaming the parameter as well would change more than needed and nothing depends on it. The ordering moves to Matr in both P_TabCollocamento readers. The selected columns stay Importo, CodCat and CodDipendente, so the DataTable shape does not change and callers that read CodDipendente keep working. Sorting on a column that is not selected is fine in SQL Server here because there is no DISTINCT. PeriodiTableAdapter's own select and ORDER BY sit outside Dove and I am not touching them, but I should check whether they also refer to CodDipendente. The other adapters and raw SQL in the project probably need the same audit for IDUtente on this table.

One edge case: Matr and CodDipendente can differ, so the row order can change for callers that matched rows by position. Another: rows with the same Matr have no defined tie-breaker.

The agibilità test inserts into P_TabCollocamento using the real column set: Utente, Matr, CodDipendente. It also spells the P_TabCollocTesta column as Inps. For the test to pin this down, the seeded rows should use Utente 1801 and distinct Matr values. The test should then assert that both employees come back for that user, in Matr order, through both the full read and the period read.